When a requested file name is missing from the source lookup, GetSourceCode should throw its own not-found error naming that file. Today the lookup fails first with a generic dictionary error. The not-found message is also wrong: it shows only the Japanese suffix, without the file name.

Right now GetSourceCode looks up `Dict[fileName]` directly. For a name that was never collected, that indexer throws before the code reaches the checks for duplicate or zero entries. So the `items.Length == 0` branch probably never fires for a missing key. Even when it does, `fileName = "が見つかりません"` assigns to the parameter instead of concatenating. The exception then carries only the suffix, and the name the caller asked for is lost. I want a missing key to be treated as an empty array, so that the existing FileNotFoundException path handles it. I'll use the `GetValueN` helper from the aDictionaryExtension namespace, which probably returns null for an absent key, and fall back to `new string[0]`.

This keeps one code path for "not found" and leaves the duplicate check as it is. I could use TryGetValue inline instead, but the extension reads more cleanly and is probably used elsewhere in the project. I still need to confirm that GetValueN returns null rather than throwing. A test should request an unknown name and assert FileNotFoundException with a message that contains the name. A second test should check that a duplicated name still throws the duplicate error.